The lookup queries in the company data-access class, which fetch a company record, its internet month and the company by system code, do not run as part of the caller's open database transaction. When a business operation starts a transaction on the data-access object's connection and then calls these methods, the reads fail or run outside that unit of work. They can also miss uncommitted changes made earlier in the same operation. These reads should join the caller's transaction whenever one is active, the same way the other data-access classes are being brought in line.

Right now the three methods in this class that call the stored procedures uSp_FindEmpresa, wSp_MesInternet and uSp_BuscaEmpresa all go through Municipalidad.Utils.UtilsDB.ExecuteDataset with only this._connection, the command type, the procedure name and the parameters. The class evidently has a this._transaction field alongside the connection, but these calls ignore it. With SqlClient, a command run on a connection that has a pending local transaction has to have that transaction assigned. Otherwise it throws. Even where it happens to work, the read would not see the caller's uncommitted writes. So any flow that begins a transaction and then looks up the company is broken or inconsistent.

The fix is to pass this._transaction as the second argument to ExecuteDataset. The same change is happening across the sibling data-access classes, for the cargo browse and for the cost, branch and business-unit readers that use ExecuteDataReader. Keeping the call shape identical across classes matters more than any local shortcut. I could open a fresh connection for these reads, or add a separate transactional method next to each existing one, but either would split behaviour and still fail to see in-flight changes. Passing the field keeps one code path.

The main edge case is when no transaction is active and this._transaction is null. I expect the transactional overload of ExecuteDataset to handle a null transaction as a plain connection call, but I should check in UtilsDB before relying on it. The parameter handling (empty idEmpresa becoming null, int.MinValue for Mes or idSistema becoming null) stays exactly as it is. The exception handling around each call is also untouched.

Other calls in this file that are not covered here still need a look to confirm nothing else runs outside the transaction. For tests, I want one that begins a transaction on the object's connection, inserts or updates a company row without committing, and then calls each lookup. The lookup should not throw, and it should return the uncommitted data. A second test should confirm the methods still work with no transaction set.